A series chosen in Param Config for "Operações diversas" is not picked up when the Gestor starts. The stored value is there, but it never comes back as a document series. So when a caixa closing makes its DepositoDeCaixa (Documento.Transferencia, caixa to cofre), the document does not land in the configured series. The stored default operator is probably affected the same way. The configured series should be read at start and used for the deposit, so closings are filed where the business expects them.

When parameters load, each property's stored string is fetched by its key. Empty values are skipped. The rest goes through ToValue(s, pi.PropertyType), and the result is set only if it is not null. The series properties under Contabilidade.Series are declared as IDBEntityBase, which is an interface. ToValue has no concrete record type to build or look up from the stored ID. It probably returns null, so the property stays unset and Transferencia falls back to whatever it does without a series. The stored OperadorPorDefeito probably suffers from a similar mismatch between the declared type and the record it holds.

I don't want to retype the properties to concrete classes. Every caller of those properties would have to follow, and the declared types are probably shared for a reason. Instead I'll add a protected virtual GetValueType(PropertyInfo) to the loader that returns pi.PropertyType by default, and call it in place of pi.PropertyType. The series parameters class overrides it so any IDBEntityBase property reads as TipoDocumentoSerie. The class that holds OperadorPorDefeito maps that property by name to Operador. Behaviour for every other property and class stays as it was. The skip on empty strings and the null guard remain.

The test should set up a TipoDocumento of type OPERACOESDIVERSAS, a series on it, and a Caixa and a CofreCaixa plano. It then stores the series ID under "Sige3Parameters.Contabilidade.Series.OperacoesDiversas" and reloads the Series through Sige3Config.LoadParameters. Finally it asserts that Transferencia(true, caixa, cofre, 2m) gives a document whose refTipoDocumentoSerie is that series. It must restore the app's previous Series and purge the ConfigParam afterwards, so other tests are unaffected.